The loyalty engine has no localized text for the two ways a guest can be identified, by card or by phone, and no user-facing message for when a template fails to compile. These labels and this error need proper resource strings so they can be shown to users and translated like the rest of the engine's text.

The strongly typed resource class in LoyaltyProgramEngine.Properties exposes each string as a static property that calls ResourceManager.GetString with the property's own name and resourceCulture. Today it has properties such as CertificateShouldNotBeEmptyFormat and SumCantBeEmptyWithCurrentPeriodicity, but nothing for guest authorization by card or phone and nothing for template compilation failures. Calling code that needs those texts would end up with hard-coded literals.

I am adding AuthGuestByCard, AuthGuestByPhone and TemplateCompilationExceptionMessage in the same form and in alphabetical order, as the generator would place them. The accessor only works if the matching keys with real text exist in the .resx and in any culture-specific files, so those need to change as well. Otherwise GetString returns null. Callers then have to switch to these properties. A test should check that each key resolves to a non-empty string in the default culture.